Attaching or detaching a database through the toolkit fails when the database name or the data file path contains characters that the raw SQL text does not tolerate. A name with spaces, a hyphen, a reserved word or a closing bracket, or a path with an apostrophe (such as a folder named O'Brien) or non-English characters, produces a malformed command and the operation errors out. Attach and detach, including the retry that adds a secondary .ndf file, should work for any valid database name and any valid file path.

Right now every command here is built by pasting DatabaseName and file paths straight into SQL text. Attach produces "create database <name> on primary (filename = '<path>') for attach". When that fails because a secondary data file is missing, the code reads the .ndf name out of the error message, places it in the folder of FullPathToFile, and inserts ", (filename = '<path>')" just before " for attach" before trying again. Detach runs ALTER DATABASE <name> SET SINGLE_USER WITH ROLLBACK IMMEDIATE, then SET MULTI_USER, then sp_detach_db '<name>', 'true'. Nothing is escaped, so the database name is only right if it happens to be a regular identifier, and a path is only right if it has no single quote and nothing outside the server's default code page.

The fix is to quote consistently in two ways. Where the name appears as an identifier, in CREATE DATABASE and ALTER DATABASE, it has to be bracket-delimited, doubling any ] inside it. Where a string value appears, meaning the file paths and the name passed to sp_detach_db, it becomes an N'...' literal with embedded apostrophes doubled. The N prefix matters for paths with characters the non-Unicode code page cannot represent. I'll put this in two small static helpers in the Helper Functions region so all six places share a single rule and the retry blocks don't each write their own escaping.

I'm not switching to command parameters. CREATE DATABASE and ALTER DATABASE don't take a parameter for the database name or the FILENAME clause, so those would still need text. sp_detach_db could be parameterized, but this code runs plain command strings through dcMasterConnection.ExecuteNonQuery, and I'd rather not add a different call path for one statement. Using QUOTENAME on the server would need dynamic SQL and an additional step, which is more awkward than quoting on the client.

Edge cases: the retry finds its insertion point with LastIndexOf(" for attach"). A path that contains that text inside the quoted literal still comes before the real clause, which is always at the end, so the last match remains correct. The .ndf name is taken from the server's error text, and it now goes through the same literal quoting, so an apostrophe there no longer breaks the second command. The helpers would throw on a null string. I need to check whether callers can ever pass a null DatabaseName or path; before this change a null would just concatenate into an invalid command. sp_detach_db gets the name as a value, not bracketed, which is correct because the procedure expects the plain name. The 'true' argument stays as it is.

A test should check the exact command text for a few awkward inputs: a name with a space, a name with ], a path with an apostrophe, and a path with non-ASCII characters. It should also check that the .ndf retry inserts a correctly quoted second filename clause before " for attach". Since the strings are built inline, the most realistic check is probably an integration run against a scratch SQL Server instance. It should attach and detach a database named, for example, "my db]x" from a folder with a quote in its name, and confirm that the database ends up in multi-user mode and detaches cleanly.